Cube map faces that are set to flip horizontally come out mirrored both ways, and faces set to flip both ways are only mirrored left to right. Each flip setting should do what its name says, so that cube map textures line up correctly.

In ProcessImageContent the FlipX branch calls WpfUtils.FlipImageHorizontalAndVerticaly, and the FlipXY branch calls WpfUtils.FlipImageHorizontaly. FlipY correctly calls FlipImageVerticaly. So the two horizontal cases have their calls crossed. I could have tried to fix this at the call sites by passing a different enum value, but the enum names describe what they mean, so the fix belongs in the mapping itself. I only swap the two calls. The FlipY branch stays as it is, and so does the fallthrough that returns the content unchanged.

The method is private static, so a test reaches it through reflection. A 2 × 2 image with 4 bytes per pixel (1 2 / 3 4) pins down the behaviour. FlipX should give 2 1 / 4 3 and FlipXY should give 4 3 2 1. I compare every fourth byte to check pixel order. Callers that compensated for the swapped behaviour probably need a look.